Winning level 3 starts the chest guide, and while that guide is running the equipment upgrade guide is held back, even when the player's gold already covers the current suit's next upgrade. The chest guide should no longer start on a level 3 win. The upgrade guide should then start whenever the gold suffices, no matter where the chest guide stands.

In Judgment, after fightController.Win(), the upgrade guide moves from Lock to Guide when the gold covers the current suit's next upgrade value. That only happens if ChestGuideState is not Guide. Separately, a level 3 win while ChestGuideState is Lock sets it to Guide. So a level 3 win with enough gold leaves the upgrade guide at Lock. I plan to delete the level 3 chest trigger and drop the chest condition from the upgrade check, and to update the Chinese comment to match. Keeping the gate would still block players whose saves already have the chest guide in Guide, so both pieces have to go. Whatever else moves the chest guide out of Lock probably needs a look elsewhere in the project.

In FightModeTests, ALevelThreeWinStartsTheChestGuideAndTheRulesDecideOnTheirOwn asserts the behaviour being removed: ChestGuideState becomes Guide and EquipLevelUpGuideState stays Lock. I'll take that part out, leave the AttackOnce and Time checks, rename the test after them, and fix the header comment to say "the guide a win starts". A follow-up test could check that a win with enough gold starts the upgrade guide.